The business-rule save methods in the Nurse rules refer to EntityState members as Unchanged, Edited and New. Other rule classes use their own spellings, such as Updated, Inserted, Changed and Delete. The shared enum's members are UnChanged, Modified, Added and Deleted. These switches should use those names so the rules build against the enum and keep dispatching each entity to the right DAO call.

In both the single-entity save and the list save, the code switches on entity.EditState. Unchanged entities either return 1 or are skipped with continue. Edited entities go to dao.Update, New entities go to dao.Insert, and Deleted entities go to the delete branch. The member names Unchanged, Edited and New do not match the enum as it is now spelled, which is UnChanged, Modified and Added. Deleted already matches. I rename only the case labels and keep every branch body as it is. The single save still returns 1 for unchanged entities and still breaks to its existing tail after an update or insert. The list loop keeps its continue semantics.

I could add aliases to the enum instead, but that would leave two names for one state across many rule classes. Several siblings each use a different stale spelling, and the rename is already going through all of them. Any remaining rules that use the old member names probably still need updating. A test should save one entity in each state and check that Modified calls Update, Added calls Insert, and UnChanged returns 1 without writing anything.